Filtering the component-property-to-historian-property mappings, by site component property or by group property and value, fails because the loops treat each item as the wrong mapping type. The mapping window 140 needs these filters to work so mappings such as Effective Plant Time can be saved and shown again.

Both filter methods build a new BELLATORCompPropHistPropMappings. One keeps items whose SiteComponentPropID matches sSiteCompPropID. The other keeps items matching both GroupPropertyID and GroupPropertyValID. But each foreach over this declares its item as BELLATORHistPropCompPropMapping, the reverse-named sibling type. A foreach with an explicit type casts each element, so if the collection holds BELLATORCompPropHistPropMapping items, the cast probably throws on the first item. The fix is to declare the element as the collection's own type. I am not changing the filter conditions. Filtering with a query or a generic helper would hide the same mismatch and not gain anything here.

I should look for other loops in this class, and in its sibling collection, that make the same swap. A test should open window 140, map a tag on P-101's Flow, and type an Effective Plant Time. It should check that the time saves and that after a refresh the mapping grid shows it without any fault.